The terminal-panel menu items for History, Journal, Alerts and Mailbox do nothing today. Those views now live as dock tabs of their own beside the terminal rather than as tab buttons inside the trade panel, so clicking their menu items finds no matching tab and silently returns. The check mark beside the icon never changes either. Clicking one of these items should hide or show the corresponding dock tab, with the check mark tracking its visibility. Separately, the Window menu is built but never shown; it should appear in the menu bar just before Help.

The handler looks up the TradePanel in the tree and collects its Button descendants that carry the "TabButton" class and match the clicked label. If there is no panel or no match, it returns early and leaves the icon alone. Otherwise it flips each button's visibility, sets the menu icon from the first button's IsVisible, and sends the panel back to Trade when the tab is now hidden. History, Journal, Alerts and Mailbox are now dock tools named with a "Tool" suffix (HistoryTool and so on), so none of them match a trade-panel button, and the early return swallows the click.

I plan to map those four labels to their tool names. For them I skip both early returns and call ToggleDockToolFromHotKey on the main view found through FindMainViewInTree. I then read visibility back through IsToolVisible instead of from a button. I keep the button list empty for them, so the existing loop does nothing, and reuse the icon-update code unchanged. The switch-back-to-Trade step only makes sense for real panel tabs, so it runs only when no dock tool is involved. Its condition uses the computed isVisible instead of calling First() on a possibly empty list. The path for the other tab labels keeps its existing behaviour.

In the menu builder, the Window menu needs to be added to MainMenu between Trade and Help, and the stale comment saying it is never added must go. Tests should confirm that Window is the second-to-last bar item and that its Alerts item shows a hidden AlertsTool. They should also check that clicking History twice hides and then shows HistoryTool, with the icon losing and then regaining its StackPanel check-mark form.